The Level13Move car controller, like the Move scripts for the other levels, checks its boolean state in an awkward way. Each method declares a throwaway local set to true and compares UserControlled, Level13GUI.TouchButtonsEnabledGlobal, CarHandbrake and CarFlip against it. This clutters FixedUpdate, CalculateVelocity and GetUserInput and makes the conditions harder to read. The checks should test the flags directly. Driving, handbrake, flip and touch-input behaviour must stay exactly the same.

Right now FixedUpdate declares thisISs = true and only applies wheel torque when UserControlled == thisISs. CalculateVelocity compares Level13GUI.TouchButtonsEnabledGlobal against a local CanUseTouches = true. GetUserInput creates h1 = true and uses it in both the handbrake test (Space or CarHandbrake) and the flip test (Z or CarFlip). For a bool, comparing against true gives the same result as the value itself, so these locals add nothing and only hide the intent. I'll drop them and put the flag straight into each condition. The Space and Z key checks, the R reload, the loop bodies and the velocity arithmetic stay as they are.

The alternative would be to keep one shared field or constant for true. That leaves the same indirection, so testing the flags directly is the cleaner choice. The same pattern appears in the Move scripts for the other levels under different local names. I'll make the same edit in each so they stay consistent. Where a script compares against the negation of such a local, the condition should become a plain logical not. For the other files I haven't opened, I'll probably still need to check for leftover comparisons. This is a no-op in behaviour, so a test only needs to confirm it. With UserControlled false, no torque is applied. CarHandbrake true freezes wheel rotation even without Space. CarFlip true calls FlipCar. The touch-enabled path uses InputGetAxis.